The IMB plug-in host tests need to download the plug-in from a local HTTP server. The only way the test project can start a local Python server and wait until it is listening is built into the FTP test fixture's constructor, so the new tests cannot reuse it. The wanted outcome is one shared helper that starts any Python server on a given port and returns once that port accepts connections, so that both the FTP fixture and the plug-in tests can use it.

At present the FtpClientTests constructor builds the ProcessStartInfo for /usr/bin/python3 with the pyftpdlib arguments itself. It starts the process with stderr redirected and drains stderr with an empty handler, which probably keeps the server from blocking on a full pipe. It then calls WaitForPort. WaitForPort is already internal, and the new tests could call it, but they would then have to copy the start-and-drain code. I am moving those steps into an internal static StartServer(arguments, port) that returns the Process. The constructor will call it with the same pyftpdlib arguments. The plug-in tests can then call it with "-m http.server" and a port taken from FreePort.

Because every outside caller will go through StartServer, I am making WaitForPort private. That keeps anyone from starting a server without the stderr draining. I still need to check that nothing else in the project calls WaitForPort. Server behaviour does not change, so the existing FTP tests should pass unchanged. The plug-in host tests will use the helper for the HTTP server, including the case where the process is killed before the assertions that no longer need the server.